The expression parser and lexer code carries misspelled identifiers: a unary-operator method named ProcessUnar, a lexem type constant CONSTATNT, a regex field _namberRegExp, and an odd region label. These make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In the parser, ProcessPower calls ProcessUnar for its left operand. ProcessUnar handles a leading "+" by calling itself again, and it also has a "-" branch. "Unar" is not a word, so I am renaming the method to ProcessUnary and updating both call sites: the one in ProcessPower and the recursive one inside the "+" branch. The method is private, so any other callers are inside this class, and I still need to search the class to be sure none is left.

The same cleanup fixes LexemType.CONSTATNT to CONSTANT, along with the Type_CONSTANT alias that refers to it. The regex field in NumberMatch becomes _numberRegExp, and the Funject region label "FENGSHUI" becomes "FACTORY". The constant is public, so other code that uses LexemType.CONSTATNT also has to be found and updated. None of this changes logic. The existing parser tests for unary plus and minus, and for number and constant lexing, should pass unchanged, and a clean build confirms that no old name is still referenced.